The buff statistics in BuffStuff always report a minimum of 0. This applies to buff durations and to the speed promote bonus. Because every counter starts at zero after Reset, a positive duration or bonus can never drop below it. For durations of 5 and 3, the minimum reads 0 instead of 3. I'd like the minimum to reflect the smallest real value seen, so the min figures become useful for tuning buffs.

Right now CalcBuffTime updates iMin only when the duration is below the current iMin. Reset zeroes every field, including the Min fields, so iMin starts at 0 and stays there for any non-negative duration. CalcPromoteSpeed has the same problem with iSpeedPromotePercentMin. The doc comments even describe this as expected: min stays 0 unless a value is negative. One fix is to have Reset set the Min fields to int.MaxValue. But then an untouched Min would report a huge number, and anything reading these fields would see that instead of 0. So I'm keeping 0 as the reset value and treating a Min of 0 as "unset": if iMin is 0, the next value replaces it.

The speed bonus needs one more guard. It is 0 while no speed buff is active, so a 0 must not be folded into the min. Otherwise it would hold the min at 0 and make it read as unset again. That's why the speed path skips addSpeed of 0. The duration path has no such guard, so a genuine 0-length duration would leave iMin at 0 for the moment, and the next positive duration would replace it. I'll update the doc comments on Reset, CalcBuffTime and CalcPromoteSpeed to describe the unset convention. Tests should check that durations 5 and 3 give total 8, max 5, min 3. They should also check that a speed sequence like 0, 20, 10, 0 gives min 10, and that Reset brings the min back to 0 so the next value sets it fresh.